The two `Fault` factory methods, `FromException` and `FromProtocolException`, each assign the built fault to a local variable and then immediately return that variable. This adds noise without purpose. Return the constructed value directly, with no change in behaviour, so the methods read more cleanly.

`FromException` checks whether the exception is a `ProtocolException`. It either builds a `Fault` from the message and the type name with "Exception" stripped, or it delegates to `FromProtocolException`. The result goes into a local `fault`, which is then returned. `FromProtocolException` does the same after a successful regex match: it fills `StatusCode`, `Code` and `Reason` from the named groups into a local and returns it. Its early return for a failed match already returns directly, so the two exit paths of that method don't match in style.

I'll return the conditional expression and the object initializer directly. I could add more restructuring, such as collapsing the early return into the conditional, but that goes beyond removing the redundant temporaries. Every branch, the `int.Parse` on `StatusCode`, and the "Protocol" fallback code stay exactly the same. No callers are affected, and existing tests should still pass unchanged.